Several end-to-end gameplay tests pass without pinning down the behaviour they are meant to guard. Nothing checks that Y does nothing before the hammer is picked up, or that building is refused outside the buildable area. The relic screen's selection wrap is untested. The music volume test never reaches the top of the scale or wraps back to silence. The two-copy multiplayer test only counts saved blocks and can race the peer's movement. I want these tests to fail when the edge behaviour breaks and to stop depending on timing luck.

The tests drive the real game through the harness: taps, frames, and waits on game state. Most of them cover the main path and stop there. The building test shows that a block appears and is saved, then puts the hammer away. The options test reads whatever music Step is current and checks that it goes up by one modulo 11, with volume at 0.05 times the step. The relic test opens the screen after the first pickup and closes it with B. None of them pushes into the boundaries, so a break in wrapping or in the "refuse here" branches would go unnoticed.

I am adding the missing edges one at a time. A short test taps Y in plain gameplay and expects the equip state to stay None. In the relic test, DPadDown from the first relic should land on index 5, the last of the six, and DPadUp should come back to 0. In the building test I keep the count of home blocks after the first build and teleport to a spot where blockInBuildableArea is false. There I tap Y, wait 60 frames, and assert the count has not changed. For music, setting Step to 9 myself makes the numbers fixed rather than relative. Choosing the option should give 10 and a volume of 0.5. Another A should wrap to 0 and a volume of exactly zero. After that I set the step back near a normal level and tap A once more, probably so later tests do not run against silent music.

In the trial-mode laptop test, the choice of HomeWorld to leave the dialog seems an indirect way to close it. I tap Y instead and also assert that the game still reports trial mode afterwards, so dismissing the dialog is checked to change nothing else. In the death test I lower the starting health from 10 to 5. My guess is that this makes the frag arrive reliably within the wait, while the respawn check still expects MAX_HEALTH.

The multiplayer test is the fragile one. Today the peer starts walking as soon as it has joined. The host captures the peer's position as "seen" and waits for it to move more than a unit, so the peer can already have moved before "seen" is taken. The block check waits for homeBlocks to grow by two from a count taken before the peer started. It then assumes the peer's blocks are the last two entries, which proves little about where they landed. I want the host to hold the peer until it has recorded "seen". The peer should then report each cell it builds, and the host should wait for that exact cell to hold SimpleBuild in the home world.

That needs changes in other files. The peer launcher has to redirect standard input. The peer's JoinSession script should block on a line from stdin after printing JOINED, and print "BUILT x y z" for each of its two builds. On the host side I write "GO" and read stdout line by line, keeping every line in the accumulated output. If the stream ends early, the assert shows what the peer printed. The final ReadToEnd then appends to that output instead of replacing it, so "SCRIPT OK" is still found.

Focus matters because the host window is not necessarily active while the peer runs. The harness should focus the game at startup and before any Tap when the window is inactive, since menus only take input in the focused window. With that in place the new button taps in these tests reach the game.